The data management screen can write the pupil CSV for ひまわり先生 and make a manual backup, but each can only start from its button. The export first asks for a save file name and the backup first asks for a folder. Because of that, neither can run against a chosen file or folder, so automated tests cannot check them. I want both to be callable directly with a file name or a folder. When the user cancels the duplicate-number list, the export should tell the caller it wrote nothing. What the buttons do for users must not change.

Today the export button's click handler does all the work inside the Using block for the save dialog. It loads the pupils for the current Nendo and looks up siblings for pupils with a telephone number, with the DB open only for those reads. It drops transferred or graduated pupils according to M_KANRI and runs CheckSyusekiNo. If there are duplicates it shows F_ErrorList, and Cancel there returns straight out of the handler. It then removes pupils with no Kumi and the duplicates, blanks a PostNumber of "   -", sets the CSV headers in the order ひまわり先生 reads them, and writes to sfd.FileName. After the Using block it shows the completion message. The backup handler works the same way: it gets a path, returns early if there is none, and then builds the dated Data.db file in a Try block. In both handlers the useful work is bound to a dialog result, so a test has nothing it can call.

I will move the export body, unchanged, into a public function on the form that takes the file name. It returns False when the error list is cancelled and True after the CSV is written. The click handler keeps the save dialog. It calls the function with sfd.FileName and returns early on False. That way a cancelled error list still skips the completion message, as it does now. For the backup, everything after the path check becomes a public sub that takes the folder, and the handler calls it once it has a path. The backup code itself does not change.

I considered moving the export into a separate class with no UI. The export shows F_ErrorList with this form as its owner, though, and it reads the global G_M_SYSTEM and G_M_KANRI. Pulling that apart would change behaviour and ownership for little gain. Keeping the method on the form and making it public is the smallest step that lets a test assembly call it. The test can still answer the error list by finding the open form and setting its DialogResult. The methods have to be Public rather than Private because the callers live in another assembly.

There are edge cases to keep exactly as they are. The DB exception still goes back to the caller through the existing Throw, and the connection is still closed in Finally. Duplicate pupils are removed even when the user continues past the list. Cancel must not create or touch the file at all. Because the return value is the only signal of a cancel, the handler must check it rather than ignore it. The backup sub probably still shows its own messages from inside its Try. I need to check that moving the code did not place any message or return on the wrong side of the new boundary.

There is also a small tidy-up in OnShown. The loop over the backup counts gets an explicit As Integer, so that item's type does not depend on inference when it is passed to ComYorokuIntegerItem. Behaviour is the same.

A test should pin down several things. With three pupils where two share an attendance number in the same class, the error list should show those two. Choosing to continue should write a CSV that holds only the pupil with a unique number. Choosing Cancel should return False and leave no file. The header row should keep its order, ending with 家族メモ and 児童ID. For the backup, calling it with a temporary folder should produce a file named from the date plus Data.db. A second call on the same day should target the same file.